The forge tests do not drive the forge screen the way a player does. The completion test builds a cut-down screen, skips the screen's own load and calls the material start handler directly. Nothing covers the tutorial taking the new player's request bill and a help token, on both client and server. Nothing covers a second start with no bill left, and the new sword's reveal is never played to its end. I want the forge opened through its real load and used through its buttons, so that these paths are pinned down and cannot break without a failing test.

Today the forge tests take two separate routes. The tutorial load test builds the screen inline and runs it to its fade-in. The completion test uses BootWithMasterData and only fills a CreateSwordScript with one slot. It copies /forge into the ForgeData by hand, forces ForgeStatus.mRNo to UPDATE_RNO_STAY_ so that SetData never runs, and sets the static picker and help state. It then calls ForgeMaterial.ForgeStartBtn. Because of this, the slot wiring, the start check, the bill check and the reveal are never exercised. Any fault on the path a player actually takes stays hidden.

I want to turn the load test's setup into one helper that opens the forge as its scene holds it and returns the ForgeStatus once the fade-in has placed the tutorial guide. The helper also wires what the buttons need. Each slot gets its CreateSowrdScript, its picker and top objects, a Toggle on CompleteBtn, a hidden HelpAnimObj, and is made active. The screen gets a start button and a hidden not-enough popup. The materials page sits on the forge with mMaterialMax set to ForgeMaterial.MATERIAL_NUM_MAX_. It also gets twelve up and twelve down digit buttons, one for each of three digits across four materials, and each button has a Look and a Greyed child. Before the fill, I clear the bill fields so the fill supplies the four bills' parts. Two small helpers then mirror the player. One picks a slot: it turns its open toggle on, runs CreateSowrdObjCheck, then runs SelectBtn. The other starts a forge: it runs CreateStartCheck, plays the CreateStart state and waits for the request's 200 and for the lock layer to clear.

I choose this over keeping the direct ForgeStartBtn call. That call is the shortcut, but it is exactly what bypassed the start check. A bare slot array also cannot show the help step or the popup. The reveal needs a resident AdvManager with its ADV prefab, its effects and the swords' art. I rely on the shared Screens.Adv and Screens.PlayReveal helpers for that, so the story tests and the home training test use the same setup.

The new tutorial test forges through the buttons. After the start, the bill is 0 locally and in /forge's resource. It then takes the help button, HelpBillBtn and HelpAnimStartCheck, and plays HelpAnim. The reveal writes sword 12's forge line, "Line 13 of Twelve". After that, /tutorial/forgefinish has been posted, item 8 is 1 both locally and in /user/param, the list holds two swords, and no scene has been loaded.

Edge cases follow from the first sword now being present. In the completion test, the forge list already holds one sword before any forge. After completion it holds two, so the new sword is the one whose sword_id is not "3", and CharaNum becomes 2 instead of 1. The Toggle on CompleteBtn now comes from the helper, so the test reads it rather than adding one. The reveal there should show "Line 13 of Seven". The dials are set to 300, 50, 120, 50 after picking, because the pick resets them to 50.

A further test pins the no-bill case. After the tutorial forge spends the only bill, I pick the second slot and run its start check. Once frames have passed, NotCreatePopObj should be shown and the request count should be unchanged. This confirms the check stops before anything is sent.